Retries in the Backblaze B2 client don't work. When a call to the API, a file upload, a large-file part upload or a download fails and the retry logic runs it again, the later attempts can't succeed, because they try to reuse an HTTP request that was already sent. The upload URL that gets cleared after an error also isn't fetched again until the next file. So a single transient network or server error is enough to fail the whole operation. Retries should really resend the request from scratch, with a fresh upload URL when needed, so transient failures recover.

Right now every B2 operation builds an HttpWebRequest outside the `_Retryer.Call` delegate. That covers `GetItemData`, the simple upload, each part of a chunked upload and the download. For the POST cases the body is already written to the request stream outside the delegate too. The delegate only calls `GetResponse` and reads the reply. So the first attempt is fine, but on any retry the delegate calls `GetResponse` again on the same HttpWebRequest. That object can't be sent twice, so every retry after a failure fails as well, and the retryer just burns through its attempts.

Upload URLs make it worse. The comments say the upload URL and token are cached per bucket "until Retryer_Error clears the URLs". The check that fetches them sits outside the delegate, though. If `Retryer_Error` removes `_UploadUrls[Bucket.Id]` after a failure, the next attempt doesn't re-fetch it. It would go on using the stale request, or, once the request is built inside the delegate, index a dictionary entry that is gone. The same applies to `_ChunkedUploadUrls` and `_ChunkedUploadTokens`. The chunked path currently fetches the part URL once, before the part loop. I still need to confirm what `Retryer_Error` clears exactly, but the cache check has to run on every attempt either way.

My fix is to move everything request-specific into the delegate. That means the cache check and URL fetch, creating the request, the headers, setting ContentLength and writing the body. Each attempt then starts clean. For the simple upload, FS has been read for hashing and then rewound, but a failed attempt may have consumed part of it, so I seek FS to the beginning inside the delegate before copying. For parts, `ms` holds the chunk; I seek it to 0 each attempt and copy `ChunkLength` bytes. In `GetItemData` the JSON body bytes are computed once outside, since they don't change between attempts. In the download, the first-letter token lookup stays outside, and only the request creation moves in.

I considered buffering the body and using some clone of the request, but HttpWebRequest offers no reuse. Rebuilding it is the straightforward way. Moving the part URL fetch inside the per-part delegate does mean `GetItemData` gets called from within a retry delegate, and it has its own retryer. Those calls nest; that seems acceptable, but it deserves a glance at how `_Retryer` handles reentrancy. In the chunked path, the removal of the cached part URL at the start of each large file stays as it is. The first part's attempt now performs the fetch lazily. I rename the local to `UrlResult` so it doesn't clash with the outer `Result` variable captured in that method.

Edge cases: a null `FileModified` must still leave out the modified-time header on every attempt. `PartNumber` and `sha1Parts` are captured by the delegate, but the call is synchronous within the loop iteration, so each attempt sees the right values. The content length matches the bytes written because of the rewind.

For a test, I want a fake endpoint that fails the first request and succeeds the second, for each of the four paths. It should show the operation succeeds and that the second request carries the full body with the correct SHA1 header. Another case: an upload where the URL cache is cleared after the failure should fetch a new upload URL before retrying.